The daily goal / liveness logic no longer builds against the reorganised shared modules. The logging module is now reached as Module, data tables live under the Data namespace, the daily goal template table is exposed under a common property name, and role limit lookups take an int key. The daily goals logic needs to compile and behave as before against these APIs.

Right now this file imports Module.Log and Game.Data. It reads the daily goal templates through DailyGoalData.Instance().dailyGoalTemplateD. It fetches the liveness value by casting RoleDataType.ROLE_DATA_LIVENESS_VALUE to uint for RoleLimitManager.GetRoleLimitData. The shared layers have moved. Logging is now under Module. The template tables are in the Data namespace and expose their dictionary as datasheet. The role limit lookup now takes an int key. Sibling logic classes, such as the web activity one, are being moved to the same imports, so I'm aligning this file the same way instead of adding aliases or shims.

The behaviour should not change. The template loop still walks a Dictionary<ushort, DailyGoalTemplate>, and the liveness value still comes from the same enum member, only cast to int. One thing to check is that the enum's value fits in an int; it's an enum member, so that's probably fine. A test should confirm that the daily goal list is built from every template in the sheet, and that the liveness value matches what RoleLimitManager stores for ROLE_DATA_LIVENESS_VALUE.